In MasterDetailWrapper, the local holding the menu is called mainMenuView even though it holds a MainMenuPage, not a view. Rename it so the name matches its type. This is part of a wider naming cleanup that makes the code easier to read and review.

The MasterDetailWrapper constructor creates a MainMenuPage with a light background and stores it in a local named mainMenuView. On iOS it gives that page top padding of 20, and then it assigns the page to Master. The word "View" is misleading, because in this codebase views and pages are different things; HomeView, for example, is wrapped in a MasterDetailNavigationPage for Detail. I want the local to say what it holds, so I'm renaming it to mainMenuPage.

The change is purely a rename. The local is used only at its declaration, in the iOS padding branch and in the Master assignment. Renaming all three keeps behaviour the same. The other clean-up renames, such as the cryptic query-parameter locals in the thermal calculator's SavePdf, belong to the same effort, but each one stays local to its own file. No test is needed beyond the build compiling.